In the two tray handlers that start and stop the buzz, the local variable for the "Get Buzzed!" menu item is named tsITem. The odd casing reads like a typo and says nothing about which item it holds. Anyone reading the start and stop logic has to stop and work out what it refers to. I'd like a clear, consistently cased name that says this is the buzz menu item. Behaviour must not change: the same item is looked up and gets the same text, tooltip and images.

Both handlers look up the same entry with Program.trayMenu.Items["Get Buzzed!"], cast it to ToolStripMenuItem, and store it in a local called tsITem. When the buzz starts, the code sets the empty-cup image, the text "No more Buzz ...", and a tooltip about allowing sleep again. When it stops, the code calls SetThreadExecutionState with ES_CONTINUOUS, sets the full-cup image, and restores Text from the item's Name and ToolTipText from Tag.ToString(). The tray icon changes as well. The code itself is fine. The trouble is the name: the irregular capitalisation looks like a slip, and "tsITem" only gives the type, not what the item is for.

I'll rename the local to buzzItem in both methods and use it at every spot the old name appeared. Each variable is local to its own method, so nothing outside these two methods refers to it. I considered removing the local and indexing trayMenu.Items at each use. I'm not doing that because it would repeat the string key and the cast several times. The existing comments depend on the lookup key "Get Buzzed!" and the Name/Tag convention, and those stay exactly as they are. Only the identifier changes.

The resulting behaviour should be identical. It's worth a quick build to confirm no stray tsITem reference is left, since a leftover would fail to compile rather than break quietly. If there's any UI or manual check, it only needs to confirm one full cycle. After start, the item shows the empty-cup image and "No more Buzz ...". After stop, it shows its Name as text and its Tag as tooltip again.